The updater still looks for services by the old "DigitARC" display names. The installers now register the services as "SelviFen PX3 …", so the updater no longer finds them. It does not stop the PX3 Assistant, does not stop the matching services before unpacking an upgrade, and does not restart them afterwards. The updater also depends on namespaces from the HMI server and the PX3 communications infrastructure, which it should not need. Updates should again stop and restart the renamed services. The updater should also build without those outside assemblies.

The upgrade flow works by display name. It first calls TryGetService for the assistant and stops it if found. If not, it writes a "service not found" line to the log. It then goes through ServiceController.GetServices() and stops each service whose DisplayName contains the family prefix. One exception is Proxy, which it skips when the zip has no "Win/Proxy/" entry. After a five-second sleep it goes through the list again and starts each matching service that is not Running, using arguments from GetServicesArgs when the service name has an entry there. All of these checks still use "DigitARC P". The Connection Manager installer now registers "SelviFen PX3 Connection Manager", and probably the other installers were renamed the same way. So the upgrade would run against live services. I'll change the prefix, the assistant name, the log text and the comment to "SelviFen". I'm keeping the match on the DisplayName substring rather than switching to ServiceName. ServiceName values such as "ConnectionManagerService" share no common prefix, so matching on them would mean keeping a separate list.

Next are the dependencies. The usings for SelviVex.HMI.Server.Common.Management and DigitArcPX3.Infrastructure.Communications go away, and the same cleanup applies to the sibling files that import SelviVex.CommonResources or SelviVex.HMI.Server. I'll alias ServiceController to SelviVex.Stubs.Windows.ServiceController. The stub must provide GetServices, DisplayName, ServiceName, Status and Start(string[]) so the loops compile unchanged. I still need to check that it works with the ServiceControllerStatus that comes from System.ServiceProcess. The external upgrade process will start through SelviVex.Stubs.Windows.Shell.Here(proc), so that WaitForExit and ExitCode behave as before.

Tests should check that a service named "SelviFen PX3 Connection Manager" is selected for both stop and start. A Proxy service should be skipped when the zip has no Proxy folder. An assistant that is missing should only produce the log line and should not throw.